The retrying proxy that `AspectApplierHelper.CreateServiceWithRetrying` builds has no tests. Nothing checks that it retries transient failures on both plain and Task-returning methods, that it leaves methods marked `[DisableRetryingOnError]` alone, or that it gives up after the configured number of attempts. A regression in any of these would go unnoticed: a service could silently stop recovering from timeouts, or could retry calls that must run only once. We want fast, deterministic tests of these behaviours alongside the existing AOP tests.

Today `AopTests` checks two things. It checks that a weaver wraps `ICalculator` calls and logs them. It also checks that `AspectApplierFactory.CreateAspectApplier(null, false)` hands back the same instance. The retrying path is not exercised at all. I want a small hand-written fake rather than a mocking setup, because the thing under test is how many times the proxy calls through. I'll write a service whose shared `Next` counter throws `TimeoutException` until the third call and then returns the call count. The returned value and `Calls` then show exactly how many attempts happened. The interface needs a sync method, a `Task<int>` method, and a method carrying `DisableRetryingOnError`, so all three paths go through the same proxy.

For the proxy's inputs, I'll pass `TimeSpan.Zero` as the delay so the test doesn't sleep, and an `EmptyComponentLogger`. I'll also pass a categorizer that treats only `ArgumentException` as permanent. That makes `TimeoutException` count as retryable, though I should confirm how the helper actually consults `IExceptionCategorizer`. In the async method I'll `await Task.Yield()` before throwing, so the failure comes out of the returned task rather than synchronously. That way I'm really testing how the proxy handles faulted tasks. I'll read the result with `.Result`, which is fine because the call is expected to succeed.

The assertions need to pin down a few things. With 3 attempts, both sync and async calls return 3. The disabled method throws on the first failure, with `Calls` equal to 1. With 2 attempts, the sync call throws `TimeoutException` after exactly 2 calls. That last case fixes the meaning of the attempts argument as total tries, not extra retries. Each case gets a fresh service so the counters don't leak between them. The new usings cover `Task`, the retrying namespace, and the logger.